When a BAS view model reloads data whose stored variation reason code is missing or not in the reason list, the dropdown keeps showing the previous selection and its reason text. That stale selection can be saved against the new data. The selection should reset to the blank first choice instead.

Right now the PAYGI reload looks up PAYGI_IncTaxLiabVarReasonCode in ReasonList. A null code is treated as the empty code, since Save stores the empty choice as null. The choice only moves when FindIndex finds a match. Moving fires CurrentChanged, which sets ReasonText. When there is no match, the old position and text stay in place. So after loading another BAS, or a code the list does not know, the user sees a reason that belongs to the earlier data. My fix is to move to Math.Max(ind, 0) every time. A match still lands on its own position, and -1 falls back to position 0. I am assuming position 0 is the blank entry. Setting ReasonText by hand is the other obvious option, but it would bypass CurrentChanged and could let the text and the selection drift apart.

Several other view models use the same "if found, move" pattern: the second PAYGI one, the g24 one and FBT. They need the same change. In the g24 one, an empty code skips the lookup altogether, so it also needs an explicit move to 0. A test should load data with a known code, then reload with an unknown code and with a null code. It should assert that the choice is at position 0 and that ReasonText has been refreshed each time.